The HL7 GTS data type cannot be built the way the other composite types are. It has no constructor that takes sequence, optionality, nesting, repeatability, length and validator settings, so it cannot be declared as a segment field. Rebuilding its value also goes through a conversion back to the model that does not actually build one. GTS should be constructible like its sibling types, get its validator by default, and produce a correct `GeneralTimingSpecification` from its timing component.

Right now `HL7GtsType` exposes a get-only `Timing` component but has no constructor that sets it. `UpdateValue` sets `Value` by casting `this` to `GeneralTimingSpecification`. The old comment there admits the problem: the implicit operator only returns `Value`, so the "rebuild" just reads back whatever `Value` already held and never reflects changes to `Timing`. I am giving the type a constructor with the same shape as the one I am adding to HD, OG, PL, CX, XPN and XTN. It takes sequence, opt, isNested, repeatable, len, cLen and an optional validator, and it defaults the validator to `HL7GtsValidator`. `Timing` is created there as nested component 1 and optional.

For `UpdateValue`, I am not fixing the cast. I build a new `GeneralTimingSpecification` whose `Value` is `Timing`. This makes the model come from the component every time, with no circular conversion. I should probably check that assigning `Timing` to the model's `Value` uses whatever conversion the model expects. The file also needs the Validators namespace import. A test should construct a GTS, set the timing component, trigger an update, and check that `Value` carries that timing. It should also check that the default validator is `HL7GtsValidator` when none is passed in.